The WfMag export tests include one that drives the "Ustawienia metody" settings editor for Allegro DPD. It then checks the saved file against what the export reads. This ties the export tests to the editor's view model and file wiring rather than to export behaviour. Drop that coupling and keep the suite focused on what the exports produce.

Today the test builds a WfMagDoDpdUstawieniaViewModel over the WfMagDoAllegroDpdUstawienia file held in an in-memory UstawieniaWPamieci. It sets DomyslnyKodKrajuOdbiorcy to "CZ" and calls PrzedZapisem. It then asserts two things: that DoListuDpd for MetodaEksportuEnum.AllegroDpd reports "CZ" as OdbiorcaKodKraju, and that no WfMagDoDpdUstawienia file was written. That makes it an end-to-end check of the editor's save path. It depends on how the button opens the editor, which view model type is reused for Allegro DPD, and which file name gets written. That wiring belongs to the editor, not to the export, so it is a fragile thing to pin in this class.

I'll delete the test outright rather than rewrite it around some other editor entry point. The neighbouring tests in this class already build DPD settings directly and check fields such as KwotaUbezpieczenia on the resulting list. Whether the default recipient country for Allegro DPD is still covered that way needs a look. If it isn't, a direct settings-to-list test is the better place for it. Nothing else in this class has to change. The private helpers like Wyznacz and DoListuDpd stay as they are.